The surprise-box (blind box) scene has several faults. Opening it a second time without it closing first throws on duplicate box names. The back-button handler piles up across opens. Award quality styling always lands on the detail panel's background instead of on the panel being styled. The level-2 and level-3 tier badges are swapped. The scene is also still registered and reported under the old scene-id scheme with the normal scene mode, while the other scenes are moving to the unified scene-name ids and to not using the common scene. The scene should reopen cleanly and show the correct tier styling on every panel.

In the config-load callback, each entry of `config.BoxConfigs` is put into `mBoxConfigDict` with `Dictionary.Add`, keyed by `FBXName`. The comment there relies on `OnClose` clearing the dictionary before the next open. That does not hold when the scene is opened again without `OnClose` running. The second pass then hits a key that is already present and throws, so `RequestSurpriseBox()` never runs. I'll switch to indexer assignment. A re-run then overwrites each entry and keeps one per box name, and a first open behaves the same. If one config ever lists the same `FBXName` twice, the later entry wins silently instead of throwing. I accept that, because the key is meant to be unique.

The back-press registration has the same weakness. The setup code adds `OnBackPressed` to `NativeMsgManager.Instance.OnBackPress` on every open, so repeated opens can fire the handler more than once per press. Removing it just before adding it makes the registration idempotent. I still need to check where this scene removes the handler on teardown. The camera scene is gaining an explicit removal in `Reset`, and this one probably wants the same.

`SetAwardQualityUI` takes a `panel` and toggles that panel's `chuanshuo`/`jingpin`/`xiyou`/`putong` images. However, it writes the background URL to `mAwardDetailBG` whatever panel is passed in. A list item styled through this method leaves its own background untouched and overwrites the detail panel's background instead. The fix is to fetch the panel's own `BG` child as a loader and set that. This assumes every panel passed in has a child named `BG` that is a loader. If one does not, `GetChild` returns null and the call fails, so I'll check each call site's component. Once this is in place, `mAwardDetailBG` may no longer be needed here.

In the same method, level 3 currently shows the `xiyou` image and level 2 shows `jingpin`. The intended mapping is the reverse: `jingpin` for 3 and `xiyou` for 2. I'll swap only the badge toggles. Each level keeps its own background URL, the GOLD branch keeps its URL with all badges hidden, and level 4 and the fallback case are unchanged.

The remaining work is registration. The class attribute moves from `SceneData.ESceneId.SurpriseBox` to the scene-name enum that the AR, camera, video chat and create-room scenes are adopting. It also switches to the mode that skips the common scene, casting the enum to int for the existing `SceneHandlerAttribute` constructor. Every `UserBehaviorAnalysis` call in this file passes the scene id cast to int: in/out in `Reset`, blind-box click, blind-box exposure, prize exposure and prize click. They all need the same id. Otherwise the analytics and the scene registration disagree. The integer value may differ from the old one, so reporting on the analytics side probably needs a look.

A test should open the scene twice without closing it and confirm that no exception is thrown. After the second open, `mBoxConfigDict` should hold one entry per distinct `FBXName`. After two opens, a single back press should call `OnBackPressed` once. Calling `SetAwardQualityUI` on a non-detail panel should change that panel's `BG` URL and leave the detail background as it was. Levels 4, 3, 2 and other should show `chuanshuo`, `jingpin`, `xiyou` and `putong` respectively, each with its matching background. A GOLD award should show no badge.